The generated controller files in the CompanyProfiles controllers namespace carry long lists of using directives, and many of them no longer match anything the files use. They pull in models, view models, reference-data storage, services and message namespaces from several assemblies. This clutters the files, hides what each one really depends on, and keeps references alive that would otherwise go away. The goal is for each of these files to import only the namespaces its code actually uses, with no change in behaviour.

This file sits in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated, and its header imports a wide spread of namespaces. These include Fenlalio.CommonLibrary.Models, the Fenlalio.ReferenceData model and storage namespaces, MvcBase.Models, the MvcLib Common, Collections, Messages and STS.Services namespaces, ViewElements.Holders, the AlneDex.CommonBusiness model namespaces, and CompanyProfiles.ViewModels. As far as I can tell, none of the code below the header resolves a type through them. I'm dropping those and keeping what the body probably relies on: STS, MvcBase, the MvcLib Controllers, Expressions, Models, TreeModel, ViewElements, Elements and Triggers namespaces, the Directory models, and the RD alias. Sibling files in the same namespace have the same clutter, so I'm cleaning them in the same pass to keep them consistent.

The risk is an import that only looks unused. It might supply an extension method, or it might be the only path by which a type name or attribute resolves. Because these files are generated, I also need to check whether the generator template still emits the old directives, since a regeneration would bring them back. That probably needs its own look. I'm not suppressing warnings or using global aliases; I'm only removing imports, which changes nothing at runtime. There is no behaviour to test beyond a clean build of the project, with no new unresolved-name errors and no change in overload resolution. Running any controller tests afterwards would only catch binding changes in the code those tests happen to exercise.